The view's playback toolbar buttons (back, fast back, fast end, frame, first, last, stop) and the toolbar strip are meant to follow the horizontal scroll bar's enabled state while a drawing is active. Today they are looked up through the MainWindow form rather than the MDI parent that actually hosts them. As a result, the visible toolbar does not follow the scroll bar. The toolbar the user sees should be enabled or disabled together with HS_Wigg so that playback controls are never clickable when scrolling is unavailable.

UpdateToolbarState runs whenever HS_Wigg.EnabledChanged fires. If _isDrawing is set, it copies the scroll bar's Enabled value onto tbBackG, btnFastBackG, btnFastEndG, tbFramG, btnFirstG, btnLastG, tbStopG and ToolStrip1. It reaches every one of them through My.Forms.MainWindow. The hosting window is MDIParent1, and the other parts of MainForm are moving their toolbar, menu and status label access to My.Forms.MDIParent1 as well. If this handler stayed on MainWindow, it would probably act on a different default instance from the one on screen, so the visible buttons would drift out of sync. Keeping one handler on the old form would also leave MainForm split across two parents.

The fix is simply to point the same eight assignments at My.Forms.MDIParent1 and keep the True and False branches as they are. I could collapse the branches into a single assignment of HS_Wigg.Enabled, but I leave the structure alone to match the parallel block elsewhere in MainForm that does the same thing. The _isDrawing guard stays in place. When no drawing is in progress, the handler still does nothing.

I still need to confirm that MDIParent1 exposes controls with exactly these names. The status labels are also being renamed, for example SpAm to SampleAmount and MaAm to MaxAmount, so the toolbar names need the same check. I also need to search for any remaining My.Forms.MainWindow references in MainForm. A test should open a view in the MDI parent, start drawing, and toggle HS_Wigg.Enabled. It should then assert that the parent's eight controls follow the new value, and that nothing changes while _isDrawing is false.